The command host that drives the game in tests and scripts is too forgiving in three places. A mistyped key or axis name is passed straight to the input layer instead of being reported. A "gui" click on a label that isn't on screen does nothing without any message. Even when the label is real, the command returns before the click's result can be seen. Numbers too large for their type also escape the existing "bad number" message. Commands should report these errors plainly, and a GUI click should leave the screen showing its result.

Today Run hands any name after "key" or "axis" straight to Engine.SetKey or Engine.SetAxis. A typo like "spcae" therefore presses nothing, and the script carries on as if it had. I'll keep a fixed list of the key names and axis names the game reads and print "no key …" or "no axis …" when a name isn't in it. I still parse the count or value first, so a bad number is still reported as one. These errors return true, because the command itself was recognised and only its argument was wrong. The lists need checking against what the scripts actually poll: "space" for Fire, the movement keys, "r", "m", "2", "3" and the joystick axes. Any name the game reads that is missing from them gets wrongly rejected.

For "gui", ClickGui only queues a click. The button takes it during the next frame's OnGUI, so one Step leaves the screen one frame behind, and I step two frames instead. Before clicking, I check that ScreenText contains the label in brackets. This relies on ScreenText rendering buttons that way, which still needs a look. Otherwise the command prints "no button …". I'm not synthesising mouse events or teaching ClickGui to report a miss. Checking the screen text matches what a user of "screen" sees.

Int and Float can throw OverflowException on huge inputs, and nothing catches it. I'll widen the existing FormatException handler with an exception filter so both exceptions lead to "bad number". Tests should cover an unknown key, an unknown axis, a missing button, an overflowing count, and a click whose effect is visible right after "gui" returns.